The start menu draws the chat window whenever the client has connected and a chat manager is assigned, even when that chat manager is set not to show its chat. The menu should draw chat only when the chat manager wants it shown. Also drop the unused log4net import.

Today ShowChat in GUIMainConfig checks two things, NetworkManager.Instance.HasConnected and whether GUIChatManager is non-null, and then calls GUIChatManager.OnGUICustom(). The chat manager's own ShowChat flag plays no part in that, so the menu draws chat even when the chat manager has it switched off. I add GUIChatManager.ShowChat as a third condition. It goes after the null check so that short-circuiting keeps a missing manager from being dereferenced. I could move the flag check inside OnGUICustom instead, but the caller already decides when chat is drawn, so keeping all the conditions in one place reads better. I update the comment to name the new condition.

The log4net using directive is probably unused here, since logging elsewhere goes through JCsLogger. That needs a quick look to confirm nothing in this file still refers to it. A test should pin down that with HasConnected true and a chat manager whose ShowChat is false, OnGUICustom is not called, and that with ShowChat true, chat is still drawn.